The properties dock item cannot be created, because it has no constructor that sets it up. We need one that builds the property grid and, when the application is embedded, hosts the grid in a container control. The item should then follow the active window's selection and tool, completed commands, and ribbon colour scheme changes, so that the properties pane stays current.

The class already has the pieces a properties pane needs: a selection list, a current tool, and handlers such as OnSelectionChanged, ActiveToolChanged, CommandCompleted, OnPropertyGridValueChanged, Control_VisibleChanged and OnRibbonPresentationChanged. Nothing constructs the item or wires those handlers, so the pane has no grid and reacts to nothing. I will add a parameterless constructor that passes "propertiesDockItem" to the base. It creates a PropertyGridPanel filling its parent and subscribes it to PropertyValueChanged. When ApplicationHelper.Instance.IsEmbedded is true, it first sets Control to a filling Panel. It then assigns the grid through the PropertiesControl setter, which probably places it inside that container rather than replacing Control.

Only after PropertiesControl is set do I hook Control.VisibleChanged, so the handler lands on the final control in both the embedded and standalone cases. That ordering needs checking in the setter. I create the selection and tool watchers, subscribe to Session.Current.CommandCompleted, and resolve IRibbonPresentation from the root container to follow PresentationChanged. A test should construct the item in embedded and non-embedded modes and assert that the grid ends up as Control or inside it. It should also check that a selection change reaches the grid.